Effects play at the wrong speed whenever the global time scale is not 1. At half speed, effect frames advance at roughly a quarter of the intended rate. Separately, enabling attack force while passing a zero vector wipes out a previously stored force instead of keeping it. Effect timing should follow the global time scale exactly once, and a zero force should not count as a real override.

In Update, totalDeltaTime accumulates Time.deltaTime multiplied by Time.timeScale and by the object time scale (or 1 when objectTimeScaleController is null). In Unity, Time.deltaTime is already scaled by Time.timeScale, so the global scale is applied twice. At a time scale of 0.5 the effect advances at 0.25 speed, and playingFrame, which is derived from the accumulated time, lags accordingly. The fix is to drop the extra Time.timeScale factor and keep the object time scale. I don't want to switch to unscaledDeltaTime instead, because effects should still pause and slow with global time. A test should check that with timeScale 0.5 and an object scale of 1, the accumulated time matches scaled game time. An object scale of 0 should still freeze it.

In the attack setup, SetAttackForce uses the passed attackForce whenever isAttackAddForce is true and the value isn't negativeInfinity. A caller passing Vector3.zero therefore clobbers a stored AttackForce. I'll add the check that attackForce differs from Vector3.zero, so zero falls back to the stored AttackForce, or to zero if that is unset. The comment needs updating too. Vector3's != compares approximately, so tiny forces count as zero, which is acceptable. Tests should cover a zero force with a stored force, a non-zero override, and both unset.